The load-screen code that labels each save-slot button keeps the label in a local variable named `str`, which says nothing about what it holds. Rename it so the loop reads clearly, and apply the same naming in the in-game menu's matching save-slot loop. Behaviour must not change.

In SceneGameLoadManager the loop runs from GameSaveDataManager.Slot.SlotAuto up to, but not including, Slot.Max. For each slot it builds a string from SlotName() plus " : ", then appends "Saved game" or "Empty" depending on SaveFileExists(). It writes that string into the Text component under the child "ButtonSlot" plus the slot index. The variable `str` only tells you it is a string, not that it is the button's label. I'm renaming it to `buttonText`. I'm not restructuring the concatenation, say into a ternary or string.Format, because the point is readability with zero risk to behaviour.

SceneInGameMenuManager has an almost identical loop starting at Slot0, with a "Save " prefix and "ButtonSaveSlot" children offset by Slot0. It gets the same rename so the two stay consistent. Nothing outside these local scopes changes. A test, if any, should confirm the button labels are unchanged for both existing and empty slots.